In `TurnOnMenu`, the local variables holding the menu elements are named `menu0`, `menu1` and `menu2`. The names say nothing about what each element is, so the method is harder to read and maintain. Rename them to describe their roles, with no change in behaviour.

`TurnOnMenu` casts `_Menu.elements[0]` and `[1]` to `MenuLabel` and `[2]` to `MenuGraphic`. It sets the first label to `_Achievement._DoorName` and the second to `_DoorDescription`. It gives the graphic `_Achievement._DoorImage.texture`, then calls `_Menu.TurnOn(true)`. The index-based names force a reader to look at the assignments to work out what each element is for. Names like `nameLabel`, `descriptionLabel` and `imageGraphic` state the role directly.

I'm keeping this to a local rename only. The `as` casts, the null checks, the fixed indices and the order of the calls all stay as they are, so behaviour doesn't change. Moving to named fields or a lookup by element type would be a larger structural change, and the menu setup elsewhere probably depends on that ordering. The variables are method-local, so nothing else needs to change. No new test is needed beyond checking that the menu still shows the name, description and image.